Several data-access paths ignore the storage they are given. ExecuteGetData drops the caller's storage before the command map is consulted. The scalar path always sends the request to the wrapper's own storage, whatever the map resolved. A command with no storage of its own can also stick to whatever storage an earlier call used. As a result, calls intended for the remote system can reach the local one, or the other way round.

In the same area, long parameter sets are always sent by GET. TCD searches also break when an item code or pattern contains characters such as "+".

TransposeCommandName looks up the command in the map. When the entry has no storage, it writes the caller's storage into the entry, and it turns "remote" into RemoteStorage, also on the entry itself. CommandMap.Get returns a shared entry, so that write persists. After one call to test_Message with "remote", every later call with an empty storage would be routed remotely too. I resolve the storage in a local variable and leave the entry as configured. The debug log line and the final assignment to storage then use that local. The empty-storage fallback to the wrapper's own storage afterwards stays as it is. I could copy the entry instead, but a local is the smaller change and is enough.

ExecuteGetData builds newStorage as an empty string and passes that by ref, so the caller's storage never reaches the map logic. I start it from storage, treating null as empty. The map's own storage still takes precedence, as the existing comment says. The scalar path passes storage through TransposeCommandName but then sets request.Storage to this._storage unconditionally. That throws away the resolved value. I use the resolved storage and fall back to _storage only when it is empty.

The verb helper adds up the argument value lengths into totalLength and then returns GET anyway. I return POST when the total is greater than 200 and GET otherwise, so exactly 200 stays GET. That fits the intent of the existing comment. Whoever builds the request from that verb probably needs a look, to confirm POST bodies are carried correctly.

The two TCD legacy URLs interpolate itemCode and pattern raw into the query string. A "+" is then read as a space, and "&" or "#" would cut the value short. Wrapping both in Uri.EscapeDataString fixes that for the values users type. A pattern like "FA+400" is exactly the case that fails today.

For tests, I map test_Message to cat_GetAdminMessage with no storage. ExecuteGetData with "remote" must return the remote maintenance message. A following call with "" must return the local message. That order also shows the map entry was not changed by the first call. A code search for "FA+400" must return AF-400. The existing ExecuteGetValue test with a map entry set to "remote" should pass, now that the scalar path honours the resolved storage.